Some calls in this module still pass isLockRead to DbContext.ObterLista, which the data-access API probably no longer accepts, so the module likely no longer builds. Both queries should keep returning the same lists as before and work with the current API.

Two methods here call DbContext.ObterLista with isLockRead: true. One lists the company and branch pairs whose integration flag is 'S'. The other returns the RazaoSocial combo items from GER_REVENDA filtered by empresa. Other code that uses DbContext and BeltaroException is being updated for what looks like a renamed set of parameters: param becomes parameters, transacao becomes transaction, HttpStatusCode becomes statusCode, and a bare positional true becomes buffered: true. That suggests ObterLista now takes the SQL, the parameters and buffered, with no isLockRead. I still need to check this against the DbContext signature.

I will drop the argument rather than map it to buffered. The two flags mean different things, and a lock-read hint has no obvious replacement, so whatever locking isLockRead gave these reads goes away. Both reads appear to be plain lookups, so that should be acceptable. The comment above the first call still says the read uses isLockRead, and it will be wrong afterwards, so it needs a look. A test should confirm that both methods still return the same rows: pairs with the flag 'S', and razão social values for a given empresa.